The pistes-menu test's colour-filter count no longer holds now that the map pages' parts are set up with a "loved it" filter among the piste filters. The test should still check that there is exactly one filter per used piste colour, and the loved-it filter should not break that check.

Today the test takes every PisteFilter under menu.filtersGenerator and asserts that their number equals the count of used piste colours from GetPisteColors().GetUsedColors(false). The scene setup for the map pages, which also wires the piste-filters menu, now probably creates a loved-it filter as well. That filter is a PisteFilter too, so the count is one more than the colour count and the assertion fails, even though the colour filters themselves are correct.

I'd rather not loosen the assertion to "at least" or subtract one, since either would hide a missing or extra colour filter. Each filter already says what kind it is through isLovedItFilter, so I'll drop the ones where that is set and compare the rest against the colour count. The rest of the test uses filters to turn the red filter off, so leaving the loved-it filter out of the array keeps those steps working on colour filters only. Whether the loved-it filter itself toggles correctly is a separate question, and a test for that should say so by name.